The Shtrih driver code compares driver result codes and cash-register modes against bare numbers such as 0, 3 and 4, and the correction calculation sign against 1 and 3. Readers have to guess what each value means. These checks should read as named, self-explaining values, with behaviour unchanged.

In this file, the tape-width setup and CheckResultCode both test `_driverObj.ResultCode` against a literal 0. The first check falls back to DefaultShtrihTapeWidth when the code is non-zero. The second treats any non-zero code as a failure. Elsewhere in the driver the same habit shows up: ECRMode is compared to 3 for a shift over 24 hours and to 4 for a closed shift, and CalculationSign is set to 1 or 3 for correction receipts. I want named constants in place of these literals, in the style of the existing DefaultShtrihTapeWidth. For result code 0 I use PrinterIsReady. The other file gets ShiftGreat24Hours, ShiftClosed, CorrectionReceiptSale and CorrectionReceiptRefund.

Each constant has to hold exactly the value it replaces: 0, 3, 4, 1 and 3. Otherwise the mode checks or the error detection shift silently. I still need to check where the constants are declared, so that both files can reach them. No logic changes, so existing behaviour tests should pass unchanged. The one thing worth pinning down is that a zero ResultCode still produces PrintWidth / CharWidth and no exception.